The code that saves the searchbar settings writes the highlight and keyword visibility flags through paired if/else-if branches. Each branch repeats the same null check and the same call. This is hard to read and easy to get wrong when another flag is added. It should be simplified so that the saved values and the behaviour stay exactly the same.

Right now the save routine handles each menu item, mnHighlight and mnKeyword, with two branches. The first writes "1" when the item is non-null and checked. The second writes "0" when it is non-null and not checked. When the item is null, nothing is written for that key. Each write targets the "Setting" section of Searchbar.ini under GetConfigPath(). Every branch repeats the null test and the full WriteProfileString call, which hides how little differs between them.

I'll turn each pair into one statement. It stays guarded by the null check and picks "1" or "0" from Checked with a conditional. That keeps both cases the same: a null menu item still skips the write, and a present one still stores its checked state. A helper for writing bool settings would also work, but with only two call sites a ternary is enough and keeps the change local. The EngineIndex and KeywordBoxWidth writes stay as they are. A test should confirm that checked and unchecked states save "1" and "0", and that nothing is written when the menu items are null.